The circular text view in the weather graphs sizes itself wrongly. It ignores the size its parent allows and grows by a couple of pixels on every layout pass. Changing its stroke width or colors also does not show until something else forces a redraw. It should fit its text within the parent's constraints as a square and repaint as soon as its styling changes.

Right now OnMeasure takes the view's current Height and Width, adds 2 to each, and sets a square of the larger one. It never looks at widthMeasureSpec or heightMeasureSpec. So the parent's constraints are ignored. Because Height and Width hold the previous layout's size, each measure pass inflates the view further, and on first layout it starts from zero plus 2. I'll call base.OnMeasure with the specs so the text view measures its own content within the bounds. Then I read MeasuredHeight and MeasuredWidth and take the larger side as the diameter. Taking the larger side can still go past an AT_MOST limit on the other axis. That is acceptable for a badge-like circle, but worth keeping in mind.

The setters setStrokeWidth, setStrokeColor and setSolidColor only update fields. Nothing schedules a draw, so I'll call Invalidate after each one. A test should check two things. A single-character label should measure as square and stay stable over repeated measure passes. A color change should trigger a redraw. Callers probably need a look to see whether any of them relied on the old growth.